The test that checks the per-type charge report (relcobind.aspx) only looks at the first page of the "griddados" grid. When enough data piles up, the charges it expects land on a later page. The test then fails even though the report is correct. The "DoesNotContain" check can also pass without meaning anything. The assertions should cover every row the report returns, across all of its pages.

Today the test submits relcobind.aspx with ddltidpo set to 1 and then to 2. It asserts against page.Rows("griddados"), which returns only the rows rendered on the current page of a paged GridView. In a shared or growing database, the rows for charges a and c can sit on page two or later. Contains then fails for no real reason. The negative check that a is absent from the refusal list is worse: it only proves a is missing from page one, so a real leak onto a later page would go unnoticed.

I'll add a small helper in the test class that collects all rows of a grid. It starts with the current page's rows. It then posts back "Page$n" for n = 2, 3, … for as long as the page HTML contains that pager argument, and appends each page's rows. The helper takes the Browser because each postback yields a new Page. Checking the HTML for the exact "Page$n" string is simpler than parsing the pager markup. It stops naturally on the last page, since the pager doesn't link to the current page. One case to watch is a pager that shows only a window of page numbers: the link for the next page should still be rendered from each page, but that probably needs a look. For ddltidpo 2 I collect the rows once into a local and reuse it for both the Contains and the DoesNotContain checks. That avoids walking the pages twice. The later resumotipoday check is unaffected.